In the customization menu, locked items are supposed to be listed by unlock value in ascending order, so the nearest unlock comes first. The fame and level purchase lists should reliably show that order. Removing an equipped item should also behave correctly with the updated cart controller.

Right now the fame and level purchase lists are sorted with SortByField, keyed on BodyItem.unlockValue as-is. The comment states the intent: ascending, nearest unlock first. The sort helper probably now takes an explicit direction argument, and with the current call the order may not be ascending as intended. The unlockValue key may also not compare numerically in the way the helper expects. I'll cast the key to int so it compares numerically, and pass false for the direction, which I take to mean "not descending". I need to check that reading against the helper's signature. If false is the wrong sense, the order flips. A test should check that items with lower unlock values come first in both lists.

The cart controller's RemoveEquipItem also looks like it gained a second boolean parameter. When I unequip the previously equipped item in the subcategory, I'll pass false. That probably leaves out a side effect, such as a refresh or notification, that isn't wanted in this path. I still need to confirm what the flag controls. Other callers of both methods probably need the same review.